When a multi-entity tag is enabled, the screen fetches the tag's GSTIN and related turnover figures. The turnover values need to come back as last financial year's aggregate and the April–June aggregate, not a single aggregate turnover plus a threshold, so downstream checks see the correct periods.

Right now, in the foptMultyEntiyTag.IsEnabled branch, I declare dAggregateTurnOver and dThreshHold and pass them by ref to objBLGen.GetMultiEnityTagGSTINIsGroup, along with bIsPromoter and sError. The business-layer call probably now fills two period-specific turnovers, one for the last financial year and one for April to June, instead of one aggregate plus a threshold. If the caller keeps the old names, the values would be misread as a threshold, which is misleading even if the compiler accepts it. So I'll rename the locals to dAggregateTurnOverLFY and dAggregateTurnOverAprJun and pass them in the same ref positions. They keep type decimal and start at 0.

The empty-GSTIN check and its error message stay unchanged. I still need to look at whether anything further down this method reads the old variables, because it would need updating. I also need to confirm that the method's parameter order matches, with LFY before AprJun. A test should check that both turnover values come through for a tag and that an empty GSTIN still shows the error.